The catch-all BED class value is being retired in favour of more specific class enum members. The search-result code that handles company objects still tests for BED. In both branches, the construction-search branch and the normal one, it should recognise the company-establishment class, so company results keep their offset bookkeeping once BED is gone.

This block runs while search results are collected. When ZoekSessie.BegonnenMetOpbouwZoeken is set and the record's ZkBoRec.KlasseEnum is BED, it casts CurZkEboRec to DhDbZkBedEboRec and stores the current DoZoekRes and FiatteerdersRes counts as start offsets. Otherwise, for the same class, it builds a DhDbZkBedEboZoekResultaat from BoRec.Id, BedEboRec.Id, Populariteit, the partition index and DoZoekRes.Count. With BED retired, both checks must name a concrete member. Here that member is DhDbKlasseEnum.DzclBedrijvenVestiging, and both branches need the same value so the two paths agree.

The risk is the hard cast. It only holds if the record factory creates DhDbZkBedEboRec for exactly this class. The factory elsewhere keys that subclass on its own enum value, so that pairing still needs a look. The other former BED sites each get their own replacement, and each should be checked separately. A test should run a search, both with and without construction search, over a company establishment. It should assert that a DhDbZkBedEboZoekResultaat is produced with the correct DoZoekRes offset and that the cast does not throw.